The beast-fighting panel can show a floating "+N" coin tip, but nothing on the panel lets the player actually hit the beast or leave. Tapping the beast should award a fixed number of coins, and that amount should be configurable on the panel. The tip should rise from the beast's position. The panel also needs a close button that plays the usual click sound and hides it. The floating tip should use the same world-tip item the rest of the game uses rather than a bare UI Text, so it looks and times consistently.

Today KillBeastPanel has only Awake, a method that shows the panel, and ShowCoinNumTips. That method clones a Text template under the panel, places it at fromPos, and sets its text to "+" plus the amount. It then tweens it up by tipRise over tipTime and destroys it when the tween finishes. No handler grants coins on a hit, and no handler closes the panel, so the screen is a dead end.

I'll add OnHitBeast. It gives ItemID.金币 through ItemManager.AddItem using a serialized hitCoin, which defaults to 10. It then shows the tip through BeastImpl at a serialized beast transform's position. Going through BeastImpl instead of calling ShowCoinNumTips directly keeps the hit path the same as any other caller of the interface. This relies on Awake having set BeastImpl, which I should confirm. OnClose mirrors the other panels: PlayBtnClick, then HidePanel(Name, false).

For the tip I'll switch coinTipPrefab to MonsterWorldItem and call its Init with position, text, tipTime and unit scale. That lets me drop the UnityEngine.UI using. I'm also removing the Destroy in the tween's OnComplete, on the assumption that MonsterWorldItem removes itself after its lifetime. I need to check that, or tips will pile up. The prefab reference in the panel's scene or prefab has to be reassigned to a MonsterWorldItem, and beast must be wired too. A test should check that one hit raises the coin count by hitCoin, that a tip spawns with text "+10" at the beast's position, and that closing hides the panel.